The camera pitch computed from the camera and target positions always comes out as zero or positive. Looking up at a target higher than the camera gives the same angle as looking down at it. The pitch should be negative when the target sits above the camera, so the camera faces it.

The pitch, rotY, comes from Mathf.Acos(dis2D / dis3D) converted to degrees. The ratio of horizontal to full distance lies between 0 and 1, so the angle is always 0 to 90 degrees. The sign of the height difference is lost, and the existing comment even says so. Whether the camera is above or below the target, the same positive pitch comes out. I can restore the sign by comparing cameraPos.y with targetPos.y and negating rotY when the camera is lower. Under the usual convention, where a positive X rotation tilts the view down, that means a negative pitch for a target above. Switching to Atan2 on the height difference is the other option, but a sign flip keeps the current math and the later range checks as they are.

A few cases need thought. When the heights are equal, rotY stays positive and is about 0. If dis3D is zero the ratio is undefined, and I should check how callers handle that. The rotY > 90 correction probably never fires now, since Acos cannot go past 90. I also need to update the comment. A test should check that a camera below its target gives a negative pitch, about -53.13 for a 3 horizontal and 4 vertical offset, and that a camera above gives the positive value.